On devices whose regional culture is not en-GB, the create-new-event form misreads its own dates. The table rows hold dates as en-GB text like "25/12/2024 14:30", but they are parsed back using the device's culture. On a US-format device, for example, day and month swap or parsing fails outright. Users get wrong "earlier than" validation errors, or events are saved with the wrong start, end, due and start-from dates. The dates should read back the same way they were written, whatever the device's locale, so that validation and the saved event are correct everywhere.

Right now the presenter stores each date row of `_createNewEventTableItems` as text, and the comment says it is written in the en-GB "g" and "d" forms. The validation path reads the start, end, due and start-from rows back with `Convert.ToDateTime(string)`, and so does the code that fills `template.StartFromDate`, `EndTime`, `StartTime` and `DueDate`. That overload uses the current thread culture. On an en-GB device it happens to work. On en-US, "05/12/2024" becomes May 12th, and "25/12/2024" does not parse at all.

The cause is an asymmetry. Writing is pinned to en-GB, but reading follows the device. The simplest fix that keeps the current design is to make reading match writing. I will hold one static `CultureInfo.GetCultureInfo("en-GB")` on the class and pass it as the provider to every one of these `Convert.ToDateTime` calls. `GetCultureInfo` returns a cached, read-only instance, so a static field is cheap, and it documents the intent in one place.

Other options come to mind. I could store `DateTime` values instead of strings in the row items, or switch to `DateTime.ParseExact` with the exact "g"/"d" patterns. Both are more intrusive. Storing typed values changes the table item model and whatever renders it. ParseExact would mean spelling out the en-GB "g" and "d" patterns and keeping them in sync with the writer. Passing the culture to the existing calls is the minimal change that restores round-tripping. I also need to check that the writer really formats with en-GB explicitly and not with the device culture. If it uses the device culture, the mismatch just moves, and that side needs to pin en-GB too. That check probably touches the other files in this change.

Edge cases: `FirstOrDefault(...)?.Value` can yield null. `Convert.ToDateTime(null, provider)` returns `DateTime.MinValue` just as before, so missing rows behave the same as today. A date-only row like "25/12/2024" parses to midnight under en-GB, which the `.Date` comparisons already expect. The time part in en-GB "g" is 24-hour "HH:mm", so there is no AM/PM designator that could trip parsing.

The validation rules themselves stay as they are. The start-time check compares against midnight of `_serverTimeProvider.CurrentTime`. The end-versus-start check compares full ticks. The due-versus-end and start-from-versus-end checks compare only `.Date`. Only the parsed values feeding these comparisons change.

A test should set the thread culture to something non-British, such as en-US, and fill the rows with en-GB strings whose day is above 12, such as "25/12/2024 14:30". It should assert that validation passes and that the built template carries 25 December. A second test should use an ambiguous date like "05/12/2024" and confirm it comes back as 5 December, not May 12th. Running the same cases under en-GB guards against regressions for existing users.